The mobile import job ledger uses a status named "Completed" for a job whose import step has finished. That name is misleading: such a job can still have a cloud publish pending or a purge outstanding, so it is not actually finished and still counts as unsettled. The status should be renamed so it says only that the import is done. The ledger's behaviour should stay the same.

GetResumableAsync returns only the jobs in three in-progress statuses, starting with ImportingCustomer. GetUnsettledAsync returns every job that is not Completed or Failed. It also returns a Completed or Failed job if CloudPublishPending is set, or if a purge is needed but has not been done. So a "Completed" job can still be unsettled, which contradicts its name. I am renaming the member to MobileImportJobStatus.Imported rather than adding a separate state. The meaning of the value does not change; only the label was wrong. Both queries keep the same filter logic. The status enum probably now sits with the other enums, which is why this file needs the AI_CRM.Core.Domain.Enums using.

Every reference to the old name must be updated, including comments like the ones here. I still need to check how the status is persisted. An integer column is unaffected by the rename. A string conversion would need a migration to rewrite stored "Completed" values. A test should pin down two things. An Imported job with CloudPublishPending set appears in GetUnsettledAsync but not in GetResumableAsync. A Failed job with no pending publish and no outstanding purge appears in neither.